The formula classes report through C7mMsgs.MsgTypeEnum and C7mDP.MonitorCodeEnum, but each one uses its own member names. Examples are Bug, Status, Err, Inf, FSMTEError, irmSeriousErr and mtDevError4356. In FS1FormulaF18 the exception handler and SetVariableInputQuantity both pass names of this kind. Every formula should report its exception errors and its "variable input quantity not supported" notices with the same standard message types, so that handling and filtering work the same everywhere.

In FS1FormulaF18, the catch block calls SetError and then raises "FS-070: …" with MsgTypeEnum.Bug. After that the value becomes Null with a failure code. SetVariableInputQuantity raises its ignore notice with MsgTypeEnum.Status and then returns false, because the input count is fixed at four. The sibling formulas each use different names for these same two messages. Those names are probably not part of the agreed enum set. The fix is to use one agreed set across all formulas: mteError for the exception report and mteStatus for the ignore notice. I want to match the other formulas exactly and not pick some different severity for this class. That way, anything that filters messages by type treats every formula the same.

The message text, the FS-070 code, the null checks on irm and the return values all stay the same. Only the type argument changes. Some sibling formulas also move their MonitorCode to mcError. I still need to check which monitor code this file sets in its catch and whether that code is part of the set the other formulas use. Many other formula files need the same edit. A test should force an exception and check that exactly one message of type mteError is raised, with the FS-070 prefix. It should also call SetVariableInputQuantity and check that it raises one mteStatus message and returns false.